When content with a table nested inside another table's cell is inserted, everything after the inner table lands in the wrong place. Text that should follow it in the same cell, and the following cells of the outer row, are lost. The table properties we write also break the OpenXML schema. Nested tables should keep their structure and produce valid output. Tables inserted into a given document should end up there too.

Today `EndTable` sets `_activeElement` back to `_body` and clears `_currentTable`, whatever the table was begun in. The existing comment admits this even for tables begun inside a cell. For a nested table that means the paragraph after it goes to the body, not the outer cell, and the outer row's next cell has no row or table to attach to. I'll take the table's `Parent` as the new active element instead. If that parent is a `TableCell`, its parent row and that row's parent table become current again. At body level, the cell, row and table come out null, which matches the old cleared state. The properties are wrong as well. `TableWidth` is a child of the borders element, but it belongs in `TableProperties` ahead of the borders. Inside the borders, bottom is written before left, but the schema wants left first. I'll fix both orderings.

In the recursive `BuildContent` calls for table, row and cell, the current `contentBuilder` needs to be passed down. Without it, the inner content probably goes to a different builder, which would explain tables missing from a document given explicitly. A test should insert an outer table with an inner table and a paragraph after it in the first cell, plus a second cell. It should check the outer cell texts, that there is exactly one inner table, and that the validator reports no `tblPr` errors. It should also insert a table into a given document and check the paragraphs arrive there.